The infrastructure layer no longer builds against the current versions of the trade API, the event aggregator and the shared QUABERIX/Bribebex libraries. Several files import namespaces the code doesn't use, some of which the updated libraries probably no longer provide. The MC2 subscription calls and the F10 init-data event subscription use argument forms that the current APIs probably no longer accept. The wanted outcome is a clean compile of this layer. Entrust, deal and logout pushes must still be subscribed per fund account with the same timeout. Option and active-charge initialization must still run off the UI thread.

This file subscribes to three push topics: entrust, deal and logout. Each builds an MC2SubscribeParameter, filters it by User.FundAccount (logout also filters by User.AssetProp), and calls subscriber.Subscribe with a 10000 timeout. That timeout is written as the unsigned literal 10000u. Separately, SubscribeF10Topic hooks InitOptionAndActiveCharge onto PubSubEvent<InitDataMessage> with ThreadOption.WorkerThread. The file also imports namespaces such as QUABERIX.Component.Quote.IUVF, Bribebex.WPF.Core.Subscribe, QUABERIX.Core.BaseDAO, QUABERIX.Adapter.Information.WDAPI and QUABERIX.Common.Models.F10, and nothing here appears to need them.

I think the build breaks because the dependencies moved underneath this code. Subscribe probably now takes a signed int timeout, so the unsigned literal no longer binds. The ThreadOption in use probably has no WorkerThread member. Its background-delivery option is named BackgroundThread, as in Prism. Some of the dead imports probably point at namespaces that no longer exist. I want the smallest change that compiles and keeps behaviour. So I pass 10000 as a plain int, which keeps the same 10000 timeout and the existing try/catch reporting around each subscription. For the event I use BackgroundThread, which keeps InitOptionAndActiveCharge off the UI thread. I could wrap the subscriber behind an adapter or keep a compatibility shim for the old enum name, but that adds a layer just to keep stale call sites alive. I prefer to correct the call sites directly.

The same cleanup reaches other files in this layer and in SELLAFEN.CalculateManager and the Alpha factor components. All but two drop unused usings. One file fully qualifies MessageBox.Error as Bribebex.WPF.Core.MessageBox, probably because it became ambiguous. The settlement-confirm dialog is resolved by the name "SettlementConfirmViewModel" and shown through the plain ShowDialog overload. SecuTradeData loses its DoInitPage override, and QueryCapitalInfo, QueryPositionInfo and QueryStockAccount become public. Whatever used to drive that initialization sequence still needs a look, so that account, rights and asset queries still run somewhere. For each removed using I still need to confirm that no type from it is referenced, because a compile error is the only signal.

Verification is mostly the build itself. At runtime I would check three things. Each of the three topics still subscribes with the fund-account filter, and logout also carries the asset filter. A failed subscription is still reported without stopping the others. InitOptionAndActiveCharge runs on a non-UI thread when InitDataMessage is published.